The test host that launches the program through Program.Main always starts a two-second timer that polls for the main window. It only clicks the 备份还原 menu when the run is "restore". Every other run pays for a poller it never uses. The timer should run only for restore runs.

Right now the host builds a Timer with a 2000 ms interval and starts it unconditionally. Each tick looks for a visible mdiForm. If none is visible, or args[0] isn't "restore", the tick just returns. So in any non-restore run the timer never stops and keeps ticking for the whole program. It does nothing useful, but it's still live on the UI thread. The check belongs where the timer is started, not inside every tick.

I'll start the timer only when args[0] is "restore", and drop that comparison from the tick so it waits only for the visible main window. I'll also mark the comment as being about restore. The rest of the tick stays as it is: stop the timer, then post the PerformClick through BeginInvoke. A test should confirm that restore runs still reach the backup dialog and that other modes behave the same as before.